When the server sends primary viewer info, the client reads only the viewer's id. It discards the player's name and level. Level-gated features can't check whether the current player meets a required level. The client should keep the player's name and level alongside the id.

Today the PRIMARY_VIEWER_INFO case in CommandProcessor reads a single BigUid into GlobalCache.viewer_id and then fires onPrimaryViewerInfo. The client keeps nothing else about the player. Code that needs to gate on level has nothing to ask. I want one object describing the player, holding uid, name and level, with a helper that compares level against a needed level. GlobalCache should hold it beside viewer_id. I'm keeping viewer_id, because existing callers probably use it. The payload grows by a string and an int after the uid. The level goes into a short field, so I cast the int. The server side must write the same order, and that still needs a look.

The loopback test currently frames just the eight bytes of 77UL. It has to build the full payload instead, written through ByteArray as unsigned long, string "Tester", then int 12. It should still check viewer_id is 77 and the server stays 3. It should also assert p_viewer's level is 12. Level is the field read last, so checking it also shows the read order matches the write order.